The interop classes in the Forms assembly, such as TreeNodeActionEventArgsClass, implement a coclass interface named after the class without the "Class" suffix. That type is not declared, so the assembly does not build. Client code also cannot write the natural COM-style form, like `new TreeNodeActionEventArgs()`, backed by the real coclass. Each such class needs its matching coclass interface.

Right now TreeNodeActionEventArgsClass lists TreeNodeActionEventArgs among the interfaces it implements, next to ITreeNodeActionEventArgs. No type by that name exists, so the reference fails to resolve. The same gap shows up across many classes: KeyEventArgs, ImageList, Memo, TrackBar, Wizard, Bevel, FlashBox and others. I'll add the standard tlbimp-style shape each time. That is a ComImport interface carrying the default interface's GUID, here ACE46435-23ED-4036-9FF0-064D455EFE48, plus a CoClass attribute pointing at the class, and it inherits the default interface.

For event args classes with no source interface, the interface inherits only ITreeNodeActionEventArgs. Controls like Memo also pull in their events interface, ICustomEditEvents_Event. Each GUID has to match its default interface exactly, or QueryInterface casts will fail. I also need to check every namespace so each interface sits beside its class. A test should compile against these types and confirm that `new TreeNodeActionEventArgs()` maps to TreeNodeActionEventArgsClass through the CoClass attribute.